Component setup code casts values that already have the target type, such as the results of AddSprite, AddText and GetComponentsInChildren, with redundant "as" casts. These casts add noise, can trigger compiler or IDE warnings, and hide the real types. The code should read clearly, with unchanged behavior.

In MELVIZOTextInput's create path, textFrame gets AddSprite() cast "as MELVIZOSprite" and textField gets AddText() cast "as MELVIZOText". The same pattern shows up in the mask utility, where GetComponentsInChildren<MELVIZOSprite>() and GetComponentsInChildren<MELVIZOText>() are cast to their own array types. The generic overloads already return those arrays, so those casts do nothing. AddSprite and AddText probably return MELVIZOSprite and MELVIZOText directly. If they do, the casts are no-ops, and dropping them removes clutter and warnings.

I'll drop the casts rather than introduce intermediate variables or explicit hard casts. That keeps each assignment a plain call. The one risk is if AddSprite or AddText actually return a base type, such as a component or a MELVIZO base class. Then removing the cast stops compilation rather than quietly yielding null. I still need to confirm their declared return types on MELVIZODisplay. Behavior should not change, so the check is that the project compiles and the text input still shows its frame and text.